The channel's receive path has several reliability problems. After a stop and restart, events can stop arriving because the restart reuses queues that were already closed. A protocol handler that throws takes down the listener, so later events are never delivered and the current one is never disposed. When a chunk pushes the incoming buffer over its size limit, the buffer stays too large and the parse position points at the wrong bytes. After a frame aborts, scanning starts over from the first byte and can keep hitting the same bad data. The receive path should recover cleanly from each of these cases.

In `StartQueueListener`, I return early whenever any of the three listener tasks has not completed. The idea is to reuse queues that are still live. But a task can still be running while it drains a queue whose adding has already been completed. In that case the early return leaves the channel on closed queues, and nothing new gets through. I want the guard to also require that `receivedProtocols` is still open for adding. I use that one queue as the marker, on the assumption that the three queues are completed together. I still need to check the stop path to confirm this.

The listener loop calls `OnProtocolReceived(temp)` and then `temp.Dispose()` with nothing around them. If one handler throws, the exception ends the listener task, the event is never disposed, and every later protocol sits in the queue. I wrap the call so the exception is caught and written to `ChannelLog` with a "Protocol handler exception: " prefix, and I move the dispose into a finally block. That way disposal always happens and the loop keeps going. I prefer this over a try around each handler in the invocation list: it is a much smaller change and keeps the existing contract that the event is disposed once the handlers return.

In the buffering code, when `incomingByteBufferDataList.Count` exceeds `BufferSize`, I remove exactly one element. A single chunk can add many bytes, so the list can stay over the limit for a long time. Worse, `lastPosition` is not shifted, so after any trim it points one byte too far. I change this to remove the whole excess from the front in one range and subtract the same amount from `lastPosition`, clamped at 0. The clamp covers a trim that cuts past the current scan point.

The retry logic always sets `lastPosition` to -1, so the next pass, after the loop increment, starts at index 0. On an abort, the code has just incremented `this.lastPosition` to skip the bad start byte, and the reset throws that progress away. The same garbage gets rescanned, which can go on indefinitely. I track whether the retry came from an abort. If it did, I set `lastPosition` to one less than its current value, so the increment brings the next pass to the byte after the aborted start. Other retries keep starting from 0. Since the abort has already incremented `lastPosition`, subtracting one never goes below 0.

Tests should cover several cases: a restart while a listener is still draining closed queues, which must still deliver new protocols; a throwing handler, after which later events still arrive and each event is disposed; a chunk large enough to push the buffer over `BufferSize`, after which the buffer size and the frame parsing are both correct; and a corrupt frame start followed by a valid frame, where the valid frame is parsed without looping.